The SSN screen needs to submit the applicant's SSN for a hard-inquiry verification and learn the application's resulting status and credit history length, but the UDB client service offers no such call. It also lacks a plain way to fetch the user without supplying a cancellation token.

Today the service interface exposes GetUdbUser only with a CancellationToken, plus the locally kept user. There is nothing that posts the applicant's SSN and date of birth to the back end. EditSSNViewModel has to drive the verification, route by the returned status, and hand the answer to the completion popup. So I am adding UpdateSsnAndDob to the interface. It takes UdbUpdateSsnDobRequest and returns UdbUpdateSsnDobResponse, and the implementation posts JSON to the updateSsnAndDob endpoint under the auth API. I am also adding a token-less GetUdbUser overload as a default interface method that forwards CancellationToken.None, so existing implementers need no change.

The implementation calls EnsureSuccessStatusCode, so an error status throws. The view model probably needs to catch that and still handle the ExceededVerificationAttempts route. UpdateSsnAndDob takes no cancellation token, so a slow inquiry cannot be abandoned. That is acceptable for a one-shot submit, but worth noting. Tests should pin the endpoint path, the JSON body, the deserialized response, a failing status raising, and the overload passing None.